The stage scripts name their local GameObject variables with placeholders that say nothing about what they hold. Examples are `hambericles`, `hambericles2`, `tenhijyou`, `hanse`, `boll`, `o`, `G`, and `m_Str` for the saved stage progress. A variable called `hambericles` may hold the door pivot in one method and a slide box in the next. That makes the stage logic hard to read and easy to get wrong. Each local should instead carry the name of the scene object it is looked up by, or of the PlayerPrefs key it reads. Behaviour must stay exactly the same.

Right now each handler in Stage27 fetches a scene object with `GameObject.Find` and stores it in a local whose name is unrelated to the object. `hambericles` holds "DoorRotate" in `ClearFlug` and then "Slideboxs01" through "Slideboxs04" in the slide methods. `hanse` holds "Dooor03". `tenhijyou` holds "signal01" in one place and "signal02" in another. `Start` reads the "Stages" key into `m_Str`. Nothing is broken, but a reader has to check the Find string every time to know which object is being moved or recoloured. The same placeholder for different objects invites mistakes when a method is copied.

I am going with a simple convention: a local takes exactly the name of the object string passed to `Find`, or the PlayerPrefs key it reads. So it becomes `DoorRotate`, `Dooor03`, `signal01`, `signal02`, `Slideboxs01` and so on, and `Stages` for the progress value. I keep the scene's own spelling, including "Dooor03" and the project's "Flug" style, rather than correcting it. The point is that the variable and the Find string read the same. I considered shorter descriptive names like `door` or `signal`, but they lose the one-to-one mapping to the hierarchy. They would also clash in methods that touch several similar objects.

The one case to check is name collision. `Slideboxs01()` through `Slideboxs04()` are methods, and inside each I am declaring a local with the method's own name. C# allows a local to shadow the enclosing method name: the local is used as a value and the method is never referenced from inside, so it compiles and behaves the same. `DoorRotate` is declared separately in `ClearFlug` and in the door-opening branch, which are different methods, so there is no conflict. `signal01` is declared in both the `if` and `else if` blocks of `Update`, which are sibling scopes, so that is fine too. I still need to confirm that no class field already uses names like `Stages` or `DoorRotate`. A field would be shadowed, which is legal, but confusing enough that I would rather know.

Every expression keeps its values. The thresholds 0.01f and 0.02f on `localPosition.y` stay as they are, as do the greater-than-100 check on `localEulerAngles.y` and the rotation to (0, 110, 0) over 0.3f. The colours (0.2, 0.4, 0) for green and (0.8, 0, 0) for red are unchanged. The ±0.1f x offsets with z set to 1 or -1 for the slide boxes, the "LoadStage28" message and the PlayerPrefs condition `< 27` all stay the same. Only identifiers on the left of declarations and their uses change.

The same cleanup should go across the sibling stage scripts so the convention is uniform. Stage18, Stage26, Stage28 and Stage29 use the same kinds of placeholders: `boll`, `score`, `o`, `S`/`O`, `G` for "Goppachi", and `hambericles`/`hambericles2` for "Tataki01"/"Lights001". In Stage18 a variable called `signal01` actually holds "signal04", "signal02" or "signal03", so the new convention fixes a misleading name there as well. Other stage scripts probably need the same pass, and I will search the project for these placeholder names to be sure none remain.

Since this is a pure rename, the main check is that everything compiles with no new warnings. Beyond that, a quick play-through of the stage should confirm the usual flow. The signal should turn green when Dooor03 sits at or below 0.01 and back to red when it rises to 0.02 or above. The slide boxes should step by 0.1 on x. The door should rotate open and trigger the clear to stage 28. The saved "Stages" value should rise to 27 only when it was lower.